The fight-playback test covers only plain attacks from the two player units and the monsters. It never exercises a pet acting from its own slot, buffs being put on or taken off, or two units swapping places. Any of those animation kinds could hang the scene or throw, and we would not notice until someone hits it in a real fight. The test should also play a player's pet through its skills, apply and remove a broad set of buff ids, and perform a place change. It should confirm that none of these get stuck and that the moved unit ends up in the new slot.

Right now PlayRounds in FightJobTests builds each round as one top-level Replies.Anim with Type fixed at 0, which is a skill use whose Value is the skill id. It always attaches exactly one sub-anim, which is the damage or effect the target takes back, shaped by sub, key and value. Hp reads the private dObjects dictionary on the fightScene through reflection and returns the hp at a slot, or -1 when the slot is empty. The test then collects any stuck rounds and asserts the string is empty.

This cannot express what I need. A buff add or remove, and a place change, are different top-level anim types. They do not need a hit sub-anim, and attaching one could make the replay behave unlike a real message. So I'm giving PlayRounds a trailing `type` parameter defaulting to 0, letting a negative `sub` mean "no sub-anim", and adding the sub only when `sub >= 0`. Existing callers pass the defaults, so their rounds stay identical. I'd rather extend this one helper than write separate builders per anim kind, because the packing into ParsePack and the stuck detection are the parts worth sharing.

For the place change I also need to assert who stands where, not just hp. Rather than copy the reflection again, I'll pull the dictionary lookup into At(pos), which returns the FIGHT_OBJECT_INFO or null, and have Hp call At(pos)?.hp ?? -1. That keeps the -1 behaviour for missing slots. The cast can use the short Dictionary name, which probably means the file already imports System.Collections.Generic; I need to check the usings before relying on it.

The fight setup needs a pet for the player. I'll give the Fighter with Id 9001 a Pet Fighter at Pos 11, with ObjType 1, TypeId 30001 and 100 hp, so the scene spawns it at slot 11. I still need to check that Fight and Replies serialise Pet so the client actually spawns it there. The pet skill list, covering the 115xx family and those it chains into, is played from 11 onto the monster at 5.

The buff ids are added with type 2 and removed with type 3, both on unit 2 targeting itself with no sub. The removal list includes ids not present in the add list, for example 10153, 10158, 12008. That is deliberate: removing an absent buff must not hang or throw. The place change uses type 12 from 1 to 1, with Value packed as 1 << 16 | 2. My reading is that the high half is the source slot and the low half the destination, though that still needs confirming against the scene's handler.

What the test should pin down is that every one of these rounds finishes without the animation flag staying set. After the swap, At(2).id must equal 9001u, which proves the scene really moved the red unit into slot 2 rather than merely playing an animation. Because all of this runs after unit 4 is killed, I'm careful not to target slot 4 again.